When the main menu is left and loaded again, the welcome text component from the old menu stays subscribed to profile-change events. A profile switch still writes into the old menu's text. Only the live menu's welcome text should follow the current profile.

Right now the component subscribes `OnUserProfileChanged` to `_profileManager.OnUserProfileChanged` when it is set up, and the comment says outright that the listener is never removed. The profile manager comes from `GameController.Instance`, so it probably outlives the menu scene. Each time the menu is built, another handler is added, and the old ones still point at stale text components. A profile change then updates every menu ever loaded, not just the current one. I'll unsubscribe in a new `OnDestroy` that mirrors the subscription, using the same method reference so `RemoveListener` matches it. I'll also update the comment.

The test should pin down both sides. It keeps the old `ProfileName` text, reloads `MainMenuScene`, and blanks the old text. Then it invokes `OnUserProfileChanged` and asserts the old text stays empty while the new menu still shows the profile name. Whether other components subscribe the same way still needs a look.